Several things in the main window break under Mono on Linux. Double-clicking a measurement row only works on the first cell. A sensor reading for a place that another resource already reported adds a second row instead of updating that row. Chat messages arriving from a full address with a resource never reach their open chat tab. For a new user, the saved chat list can be lost. The data-folder button shows an error instead of opening the folder. All of these should behave on Linux as they do on Windows.

The lookup in the measurement-adding code walks lvMeasurements while the row's Serial differs from the incoming serial, or while the row has no Serial and a matching Place. For a serial-less row, string.Compare against a real serial is already non-zero, so the loop skips that row either way. A row made from another resource's presence for "Weranda" is therefore never found, and a reading from the local sensor at that place makes a duplicate. I want the loop to stop on a row with the same serial, or on a serial-less row with the same place. That means the loop continues only while the serial differs and it is not that serial-less, same-place case. When such a row is adopted, it needs the Serial and Precision filled in, the same way Place is already filled in when it is null. Otherwise the next reading wouldn't match it by serial. The precision probably also drives the change threshold, so small moves around the approved value should still not be re-sent.

Under Mono, a double-click on a ListView row outside the first column doesn't hit the item unless FullRowSelect is on. Setting that in the designer code is the least intrusive fix. Hit-testing the row myself is not worth it.

Incoming chat messages are looked up with FindChat(msg.From), which carries the resource. Chats are presumably keyed by bare address, so msg.From.Bare is what should be passed. I should check that FindChat compares against bare JIDs everywhere.

For settings, Mono writes a collection setting that was never assigned as its default value, even if its contents were changed in place. Assigning ChatJIDs to itself once at load marks it as assigned, so later in-place additions survive a save. It looks odd, so it needs a comment.

The folder button builds a backslash path under CommonApplicationData and relies on shell execution. Mono 6.6 and later opens nothing that way. On Unix I'll start xdg-open directly, without the shell. I'll pass it the path with forward slashes and the trailing slash trimmed, quoted as a single argument. If xdg-open is missing, Process.Start throws and the existing catch shows the error, which is still acceptable.

Tests should cover these cases:
- A double-click on the place cell sends the row.
- A sensor reading takes over the other resource's row: one row, with the serial set, and no sends for readings within the threshold.
- A fake xdg-open on PATH receives exactly one argument, the folder path.
- With no handler on PATH, an "Error: " message appears.
- Settings are restored for a new user.